The cut parsers for openings and pockets through an element's side have no shared geometry checks and measurements to draw on. Before a parser measures a cut, it needs to know whether the cut's faces stand square to the side it goes through. To measure, it needs the side across the element, the side plane the centre is measured from, the outline's length and width, and how deep the cut goes or whether it passes right through. These answers should be worked out once, consistently, so every parser reads round and rectangular openings the same way.

Today this static class in the Cuts namespace offers one helper, DistanceFromStart, which measures a point from the start plane. Nothing else that an opening or pocket parser needs is here. Alongside this, CutInfo is gaining GetOpositePosition and clean-cut tests, FaceInfo is gaining edge helpers such as IsOnAyEdgeCurve, and a new CutsRecognizeUtils holds recognition tests. I want the measuring side of that work to sit next to DistanceFromStart, as extension and static helpers over FaceInfo lists, planes and the parsed element. I don't want each parser to repeat the same loops.

The square-to-the-side test has to treat faces by kind. For a CylindricalFace the normal at its centre says nothing useful, so I compare the cylinder's Axis with the plane normal, either way round. Any other face passes if its normal is parallel to the plane normal, which makes it a bottom, or if the absolute dot product is under CurveUtils.Tolerance, which makes it a wall. A variant takes a list of edges and tests only the faces holding one of them, using IsOnAyEdgeCurve. Grouping faces by normal compares each face with the first member of an existing group, so the order of the faces decides the groups, and anySide lets opposite normals share a group.

For positions, I get the opposite plane from the position CutInfo gives back, then ask the bounding planes for it. For a position with no single opposite, CutInfo returns None. What GetBoundingPlaneByPosition does with None still needs a look, and callers should probably expect null. The centre-distance plane relies on FindLeftRightSidePlanesForCutPossition on the bounding planes. I need to confirm that it exists with that signature and fills left and right by reference as I assume. I return the right plane as the reference and hand back the left one through otherPlane.

For length and width, I sort the curves meeting at a corner by ApproximateLength, longest first, and take the longest as length. When a second curve meets there, it is the width. Otherwise the width is the outline curve, other than the length curve, that AreConnected joins to it. With no corner curves at all, both come back null, and callers must cope with that.

For depth, I draw a bound line from the point to its projection on the depth plane. I then try planar faces whose normals are parallel to the position plane's normal, and return the first that the line hits exactly once. If none is hit, I set throughEnded and return the projected point. The flag is only ever set to true here, so callers must start it at false. The faces are tried in list order, and the first single hit wins whether or not it is the nearest. If the point already lies on the depth plane, the line has no length, and how NewLineBound reacts to that should be checked.

Tests should cover these cases:
- A cylinder whose axis runs along the plane normal passes the square test; a tilted planar face fails it.
- Grouping with anySide true merges opposite normals, and with false keeps them apart.
- The length/width helper works with two corner curves and with one, falling back to the outline.
- The depth helper returns a bottom's intersection when one exists; with none, it returns the depth-plane point and sets throughEnded.
- GetOpositePlane returns the plane across from each of the six positions.